The POI list view hard-codes its layout: the item height, the left offset, the width and the bottom edge of the list are literal numbers. Other views of the manager repeat the same numbers. The POI list should take its geometry from the shared layout definitions, so the views stay consistent and can be adjusted in one place.

Right now the POI list control gets an item height of 36. In the position update it is placed at x = 5, three pixels below the element panel. It is 230 wide and its height is 240 minus its own top. The category list, the base view's title and panel placement, and the no-data label use the same literals. CPMDefinition already holds c_nMainCtrlWidth, c_fntTitle and the button bar values, so the natural fix is to add named constants there and reference them, not keep local fields. I give the POI list its own item-height constant instead of sharing one with the category list, so the two can diverge later.

The left offset, width and bottom edge become the main-control constants. The three-pixel gap stays literal. The list height still depends on the panel's bottom, so I should check that a tall panel cannot make it negative; that risk does not change with this work. A test should confirm that the list ends exactly at c_nMainCtrlHeight and starts at c_nMainCtrlLeft. The constants should reproduce today's values, so the layout stays visually identical.